The shipment report table that ADShip fills lacks a column named SHL_INVOICE_NBR, even though the report's SQL selects it. A custom report whose print client binds that column by its SQL name finds nothing, and the invoice number stays blank. Every column the SQL names should reach the table under that name.

A test fills the typed ADShip table in ReportDataSet and checks that it has two rows. It then checks that every label in a list is a column on the table, and reads values such as RCL_COMP_NAME and SNL_COMP_NAME from the row whose SHL_MASTER_NBR matches the first shipment. Columns that only the SQL names, such as SHL_INVOICE_NBR, probably never get onto the table because the schema does not define them. The print client matches a custom report's columns by their SQL names, so it cannot find those columns. The fix is probably in the fill logic or the dataset schema, and that still needs a look.

The labels check does not cover this case, since the list probably holds only the known report labels. I would add a separate assertion that walks table.Columns, cast to DataColumn, and requires a column whose ColumnName is exactly SHL_INVOICE_NBR, matched case-sensitively. A short comment should explain why the exact name matters to the print client.